When an invoice-payment import runs with resync, the company's earlier imported data is wiped before the API is even called. If that call then fails, the company is left with nothing. A resync should only clear existing data once the fetch has succeeded.

Right now `Run` checks `_config.Resync` first and calls `_service.DeleteAll(_config.CompanyId)`. Only then does it build the "customerinvoice" endpoint with the yyyy-MM-dd date range and block on `_client.List<InvoiceResponse>(...).Result`. A failed request throws out of `.Result` after the deletion has already happened, so a transient API error destroys the company's data. The same ordering problem runs through the other importers: invoices, vouchers, suppliers, projects, articles, accounts, profit centres and cost bearers. They are all being reordered together.

Wrapping the fetch in a try/catch and restoring data would be heavier and needs a snapshot. Moving the delete after the list is materialised is enough, and it keeps each importer's structure. Here I place the resync block directly after `ToList()`, before `atLeastOneChange` and the loop. Unlike several siblings, this method has no early `NoChanges()` return on an empty list, so the deletion happens after any completed fetch, including an empty one. A test should stub the client to fault and assert that `DeleteAll` is never called. A second test should check that a successful fetch with resync calls it exactly once.